The rectangle type that field descriptors, fonts, images, shadings and page builders pass around is called BoundingBox. That name is vague, and it says nothing about the type being a PDF rectangle. Rename it to PdfRectangle throughout the codebase so that signatures read clearly and consistently. Behaviour must not change.

Right now ChoiceParameter takes an optional BoundingBox for its bounds and forwards it, unchanged, to the DescriptorBase constructor. It also passes along the values, name, flags cast to uint, FormFieldKind.ComboBox, label and order. DescriptorBase keeps the value as rangeOverride and returns it from GetRangeOverride. The problem is only the type name. Many classes use the same rectangle type: ListBoxField, SignatureAnnotation, TextureData, FontFaceInfo, LabelItem, FunctionBasedSurface, PageBuilder and PageRenderState. A type alias or a thin wrapper would leave two names in play, so a full rename is cleaner.

In this class I only change the bounds parameter to PdfRectangle? and keep everything else as it is. The base constructor has to change together with every subclass, or the build breaks. I still need to check the remaining call sites, including the ones that build it from four coordinates, such as SetMediaBox. Since nothing about behaviour changes, the existing tests that pass bounds through descriptors, including null bounds, should still pass once they use the new type name.